The plagioclase–pyroxene and Pearce–Cann ternary diagrams ignore the user's general display choices. Each one decides whether to draw its field boundaries and class labels from its own internal switches, and draws lines in its own colour. When labels are enabled, placing them can fail because the coordinate storage for label positions may never have been sized. Both diagrams should follow the same show-field-lines, show-labels and line-colour settings as the other ternary classification diagrams, and should draw their labels without errors.

Today PlagOpxCpx and PearceCann2 draw boundary lines on DrawLine2 only when enableans is set, using NowColor as the pen colour. Labels are placed only when red2 is True. The other diagram routines probably follow the same pattern, each with its own pair of switches. The result is that a user-facing "show field lines" or "show labels" choice cannot reach these two diagrams. Separately, XCoord2, YCoord2, XCoordVal and YCoordVal are declared with no bounds, so they stay Nothing unless something sizes them before use. The comments already warn that the arrays must hold index 6 (PlagOpxCpx) or index 4 (PearceCann2), and writing those slots into an unsized array throws.

I am switching the gates to the shared DisplayFieldLines and DisplayLabels settings and the pen colour to TernColour1, the same way the sibling routines (Pearce1977, Sandstones2, Wackes, QAPPlutonic, ClassGrid and the others) are being changed. Keeping the local flags and copying the shared values into them would leave two sources of truth. I am giving the four arrays a fixed upper bound of 40, which easily covers the 6 and 4 slots used here. I prefer that to a ReDim inside each routine because the other files use the same fixed size. I still need to check whether anything else ReDims these arrays. I also need to check whether the doc comments, which still mention enableans and red2, should be reworded.

Tests should check three things. With field lines off, no boundaries are drawn. With field lines on, they are drawn in TernColour1. With labels on, each diagram places its labels without an exception. The legend grid rows should be filled whatever either setting is.